The project is split across namespaces that don't agree. The compute form and the other forms live in `TorviLix` and load their logo and background images from `TorviLix.Properties.Resources`. Some data classes import `Geo_Meshing_3D.Program`. The build should be one consistent `Geo_Meshing` namespace, so every form, helper and resource lookup resolves and each window still shows its logo and background.

This form declares `namespace TorviLix`. Its designer code sets `pictureBox1.BackgroundImage` to `logo_grande` and the form's `BackgroundImage` to `ini_background`, both through fully qualified `global::TorviLix.Properties.Resources`. Because those references are `global::`-qualified, changing only the namespace line would leave them pointing at a namespace that probably no longer holds the generated resources class. Both references have to follow the rename. Meanwhile `ZoGp_F3D` and `ZoGp_Dat` import `Geo_Meshing_3D.Program`. So there are at least two names for one program. I am settling on `Geo_Meshing` and not keeping `TorviLix`, because the resources class probably follows the project's root namespace. That needs a look in the project settings before I commit to it.

The same rename has to reach `SCC`, `run_hist`, `W_Exc`, `FMT` and `Program`, in both their code and designer halves. Partial classes only merge when both halves share a namespace. The new splash and placeholder forms also have to be declared under `Geo_Meshing`. A check should confirm that the solution builds, that no `TorviLix` or `Geo_Meshing_3D` reference remains, and that each form opens with its logo and background image still drawn.